When I press a mouse button that is already bound to another action into a focused hotkey box, the hotkey can still act. Here the middle button is bound to AA Call, and the last-clicked table receives the call. Capturing a button in a box should only show the "already used" warning and set the box. It should never trigger an action on a table.

Today the box captures a non-left mouse button in box_MouseDown, and only while the box has the focus. Assigning Text probably raises the duplicate check, which shows the ImportantMsg warning, and that window takes the focus. Mouse hotkeys, according to the comment I'm writing, act on the release. By the time the button comes up, the box has lost the focus. Hotkeys were switched off only while the box was focused, and a closing or focus-taking dialog raises no Leave I can count on. So the release reaches the hotkey machinery and the bound action fires.

Moving the capture to MouseUp puts the warning after the release. The release then happens while the box still holds the focus, and hotkeys are still off. The Left and !box.Focused guards stay as they are. The test should bind Middle to AA Call and make the table the manual target. It should send the middle down and up to the focused aaFoldAnyHk box, then assert that the "already used by AA Call" message appears and that the table log has no "cc". aaCallHk also needs clearing in the setup.